The settings window's paper-source options and its print-layout preview are hard to read and easy to break. The "printer default" and "auto by page size" choices are bare strings ("" and "@auto") that other places, such as the document list's paper-source text, must spell the same way by hand. The preview refers to the sheet grid by position (first, second, third item), names the copy count "pps", and calls the swap flag "portrait". I want this code to read for what it means, with no change to saved settings or to what the preview draws.

SourceOpts builds the paper-source list with two built-in entries whose values are "" and "@auto". DocumentRow.PaperSourceText matches the same two literals to pick its label. If either side changes one spelling, saved settings stop matching their label with no error. I'll put both values into shared constants, PaperSources.PrinterDefault and PaperSources.Auto, and use them in both places. They must keep exactly the values "" and "@auto", or settings already saved would no longer map to these choices. They also have to be compile-time constants, because DocumentRow uses them as switch patterns.

In the illustration code, SheetPlanner.Grid's result is read through Item1, Item2 and Item3. The comment even has to explain what the third item does. I'll read it through named members instead: Cols, Rows and Landscape. That probably means the grid's return type gains those names, which needs a look where Grid is defined. I need to check that Cols really is the first position and Rows the second, or the drawn layout flips. The flag was stored in a local called "portrait". Yet when it is true, the count of columns comes from perCol, which is the swapped case. So I'll call it "landscape" and leave the ternaries as they are, which keeps the behaviour the same. "pps" holds Math.Min(_s.Copies, 3), a copy count rather than pages per sheet, so it becomes "copies". The PagesPerSheet <= 1 override and the spacing arithmetic stay as they are.

Nothing here should change behaviour. A test should check that SourceOpts still returns "" and "@auto" as its first two values. It should also check that PaperSourceText gives the same labels for those values. For the preview, a few PagesPerSheet values, including one where the landscape flag is true, should give the same column and row counts as before.